The hold-interaction scripts for level 9, such as Lv9_KeoVoiNuoc and Lv9_KeoMaySay, name their local color variable with a typo, "colot". It makes the alpha-toggling code harder to read and search. The misspelling should be fixed without changing any runtime behaviour.

In Lv9_KeoVoiNuoc, two methods read ren.material.color into a local named colot, set its alpha, and write it back. One sets alpha to 255f, the other to 1f. Lv9_KeoMaySay repeats the same pattern with the same misspelling, so I rename the local to color in both files, probably along with the other level 9 scripts that copy this block. The rename is purely local to each method. Color is a struct, so the copy-modify-assign sequence and its effect on the material stay exactly the same.

I am tempted to pull the alpha toggle into a shared helper on CanHold. I am not doing that here, because it would widen a cosmetic change. The 255f alpha also deserves a separate look, since Unity's Color channels usually run from 0 to 1. No test is needed beyond the scripts compiling and the objects behaving as before.